The start form ignores two saved settings. With "start in the tray" switched on, the window still opens normally. With autorun switched on, nothing starts by itself, although the idea is unattended runs, for example from a scheduled task. Wanted: the window stays hidden in the tray when configured, and double-clicking the tray icon brings it back. With autorun, the checked jobs start after a short countdown that Abbrechen can stop, and the program then exits.

Today the form has a FormClosing handler that sets Mo_Logfunktionen.ppAbbruch and saves the window position. Nothing reacts to pp_Taskleistensymbolstart or pp_AutoLauf from m_Einstellungen, and the tray icon nicTaskleiste is never made visible here. I put the handling in the Shown event. Load would be too early: hiding before the first show does not stick, and a running loop would block the window from appearing. In Shown I first make the tray icon visible so a hidden window can still be reached. I then hide if the tray setting is on, and return if autorun is off. For autorun I write a log line and reset ppAbbruch to False. I enable mnuAbbrechen and wait ten seconds in a loop with DoEvents and a 50 ms sleep, so the existing cancel menu stays usable. I chose this over a Timer because it keeps the flow linear before calling s_AuftraegeStarten and Close.

Edge cases: if the user cancels, I disable the menu again, log it at level 1, and leave the form open. Closing the form during the countdown sets ppAbbruch through FormClosing, which ends the loop. Tray double-click must Show, restore WindowState and Activate. Tests should cover the hidden start, cancelling within ten seconds, and closing once the jobs finish. The job-run code reuses the tray icon for a result balloon, so the icon must already be visible.